The cycle test opens a Bitmap for every photo in the images folder to read its sample pixel, and never disposes of it. The files can stay locked and GDI handles build up across test runs. Each image should be released as soon as its colour has been read.

In CycleTests, the list of expected colours is built by mapping each path from Directory.GetFiles(Images) to New Bitmap(photo).GetPixel(5, 5).ToArgb(). The Bitmap is thrown away without Dispose. GDI+ probably keeps the file open until a finalizer runs, so a later test or cleanup that touches the folder could hit a lock. Undisposed bitmaps also hold native handles. The fix is to turn the Select lambda into a multi-line Function with a Using block around the Bitmap that returns the ARGB value from inside it. The integer is computed before disposal, and ToArray still forces evaluation right away, so nothing lazy outlives the image.

I could load the files into a list and dispose them afterwards, but nothing needs the bitmaps after their pixel is read. The result should match what the test compares today: the same order, and the first colour repeated at the end.